After a line is copied and highlighted, pressing Ctrl+Z to undo an earlier edit can leave some of the copy highlight's colour stuck on the text. Once the user edits, no trace of the highlight should remain. The editor should also release all of its timers when it is disposed.

In the `TextChanged` handler, the code relies on clearing the copy highlight before anything else, probably inside `HandleInteraction`. It repaints only the saved `_markStart`/`_markLength` range. That is fine for ordinary typing, but an undo in the RichTextBox can shift the coloured text. For example: insert "xyz" above a line, copy that line, then undo. The highlighted characters move up, and the saved range then covers the wrong text. The old colour stays on the real line. Adjusting the saved offsets would mean knowing exactly what each undo changed, and the control does not tell us that. The highlight is the only formatting the editor applies. So when a mark is active (`_markStart >= 0`), I widen the range to the whole text, from 0 to `TextLength`, and let the normal clearing path repaint everything in the editor colours.

While I am here, I add `_markAutoClearTimer` to `Dispose` alongside `_syncTimer`. The test should repeat the insert, copy, undo sequence and then check that the text of line "l2" has `SelectionColor` equal to the box's `ForeColor`.